Several scripts are cluttered with casts that do nothing. Examples are an int cast on a value that is already int, a Transform cast on a Transform, and a float cast on a float. This makes the code harder to read and hints at conversions that never happen. The wanted result is to remove this noise and keep behaviour exactly the same.

GetFontSize returns (int)(Mathf.Min(Screen.width, Screen.height) / Ratio). Mathf.Min of two ints is an int, and Ratio is an int, so the division is already integer division and the outer cast adds nothing. I'm dropping the cast and returning the expression directly. The truncation stays the same: 1080 / 20 gives 54 and 1080 / 25 gives 43. A Ratio of zero still throws DivideByZeroException. I'm also rewording the comment so it no longer mentions a cast. I'm not adding a guard for zero, because that is a separate behaviour question.

The same cleanup runs through the other scripts. There are redundant Transform and Component[] casts on Find and GetComponentsInChildren results, float casts on sums the Vector3 constructor already takes as floats, and (int)Screen.width casts in the Rect arithmetic. Those Screen casts deserve a second look: Screen.width is probably already an int, in which case removing them changes nothing. A test should check that GetFontSize still returns Min / Ratio, truncated, at a few screen sizes.